Dragging in the 3D view does nothing. A mouse mode (pan, rotate view, rotate model) can be set, but holding the button and moving the pointer doesn't change the camera. The wanted behaviour: pressing the configured button and dragging should act on the view. The configured button is left when that option is on, middle otherwise. Pan should move the scene with the pointer at a speed that suits the scene size. Rotation should turn the view by half a turn over the full height of the drawing area. Double-click handling also needs to know which button was pressed before. Without this, users cannot navigate the model.

The control already overrides OnMouseUp, which probably ends a drag and releases capture, and OnDoubleClick probably relies on m_mb0 and m_mb1 to know the last two buttons. Nothing starts a drag or reacts to movement, though. So the mode in m_mm and the left-button option in m_mats have no effect. I need a mouse-down handler that arms the operation and a mouse-move handler that applies it to m_cam.

On mouse down I bail out if DeviceAttiva(True) fails. Otherwise I shift m_mb1 into m_mb0 and store the new button, for any button and any mode, because the double-click logic needs that history. Then I check the configured button and that m_mm is not Nessuno. Only then do I seed m_mp0 and m_mp1 with the press point, set m_mta and take Capture, so the drag keeps working when the pointer leaves the control.

On move I work in steps from the previous point, not in a total offset from the press point. Each event rolls m_mp1 into m_mp0 and applies only that step. The camera is then the only state, and I never have to store and restore a starting pose. A zero step returns early. The scale uses AreaDisegno's height, clamped to at least 1 so an empty area cannot divide by zero. One step in rotation mode is PI over that height. Panning calls CalcolaDimensioniScena first and scales by twice m_mr0, clamped to at least 1, over the height, so pan speed follows scene size. The camera moves against dx so the scene follows the pointer. RuotaModello rotates about m_mv0, probably the scene centre, with the opposite sign to RuotaVista for dx and the same sign for dy. Every handled move ends with Invalidate.

Tests should check several things. A drag with the wrong button, or with mode Nessuno, leaves the camera unchanged but still updates the button history. Dragging the full height in a rotation mode turns the view by PI. A horizontal pan moves the scene with the pointer and scales with scene radius. Movement without a prior press does nothing. It is still worth checking that OnMouseUp clears m_mta and releases capture.